The module startup and shutdown code is hard to follow because much of its state and many of its helpers have opaque two- or three-letter names such as xx, xy, xz, yd, ya, yi, yk, yl, yj and qd, plus bdc, bdd, bdg, bdu, bdx, beq, ber and bes. Doc comments repeat those names, so they explain little. The tests that check startup, domain unload and facet cleanup have the same problem. Each of these should have a name that says what it tracks or does. Behaviour must stay exactly the same.

The code already has a clear structure. CanUninitialize combines two checks. One is whether per-process initializers exist and have not run. The other is whether native initializers exist, have not run, and __native_startup_state is still __uninitialized. ExitCallback runs _exit_callback and clears the per-process flag. When a further flag is set, it also calls _cexit, resets the native startup state and clears that flag, and then it clears the native flag. DomainUnload and the exception path decrement a shared domain counter and run the app exit callbacks. For the last domain only, they call a native teardown helper. The facet code keeps a singly linked list of 8-byte nodes: PushFacetNode pushes onto it, and CleanupFacets pops and deletes under a lock. None of this can be read from the identifiers, though. Only the logic and the comments tell you that xx is the per-process flag or that ya counts app domains.

So the need is readability, not a defect. I will give every opaque identifier the role the code already shows for it. The flags become initializedPerProcess, initializedPerAppDomain, initializedNative and initializedNativeFromCctor. ya becomes appDomainCount and yi becomes facetList. The two predicates become HasPerProcessInitializers and HasNativeInitializers. bdg, bdu and bdx become DefaultDomainInitialize, InitializeModule and DefaultDomainUninitialize. The lock helpers become StoreLockHandle, GetLockObject and FreeLockHandle. qd, which is stored at offset 76 of a new file buffer, becomes filebufInitialState. The three exit-list fields need care. The code already has __onexitbegin_app_domain and __onexitend_app_domain, and the CRT-style __native_startup_state sits next to them. I therefore name the others __onexitbegin_m, __onexitend_m and __exit_list_size, so that both exit lists read as a matching pair.

I could add comments next to each use and leave the names alone. I could also wrap the fields in named properties. Comments would repeat in every function and drift out of date. Wrapper properties would add indirection, and they don't fit the ref uses: Interlocked.Decrement(ref ya) needs a real field. Renaming the fields and methods is the only way to make every reference explain itself.

The doc comments need the same care as the code. The ExitCallback summary says _cexit runs "only when the flag yd is set". The DomainUnload comment calls the native shutdown bdx. The lock comment says RemoveLockReference calls bes. The PushFacetNode summary refers to "the list at yi". Each of these has to name the new identifier, or the rename leaves stale text behind. The declarations of these fields and methods are probably in other parts of the partial Module1 class. They have to change in step, and I still need to check for any other callers across the project. Nothing else can change. The offsets, the 128-byte allocation and the 32U size, the Interlocked calls and the order of the flag resets stay as they are.

The tests refer to many of these names directly. StartAgain clears the per-app-domain flag. Another test asserts that the three flags and LockExists are all true. Others count slots between the begin and end pointers of the native exit list, read the domain counter around DomainUnload, and inspect the facet list head. All of them move to the new names, and the asserted values stay the same.

The tests should confirm that behaviour is unchanged. After startup, initialized is 1 and all three flags hold. The native exit list has 3 slots and the app-domain list has 1. The first DomainUnload lowers appDomainCount by exactly one, empties facetList, and clears the lock and the per-process flag. A second DomainUnload leaves the count as it is. A registered facet shows up at offset 4 of the list head, and the list is null after CleanupFacets. If these assertions still pass after the rename, the behaviour they check is unchanged.